The code base still uses the old Fendelix naming for its namespaces and shared helpers. The StaffInfoService file lives in Fendelix.Garvetra.Application and imports from Fendelix.Common, Fendelix.Server and Fendelix.Garvetra. It calls FendelixCache and FendelixObjectStorage, and it uses FendelixOSSType. The product now goes by Luck, and the shared libraries are taking that name. This service, and the other application services that change along with it, should compile against the Luck-named namespaces and types. Staff caching and QR-code image storage should behave exactly as they do today.

The service declares itself in Fendelix.Garvetra.Application. It pulls in Fendelix.Common.Core, Fendelix.Common.Extensions, Fendelix.Server.Application and a set of Fendelix.Garvetra namespaces (Core, Data.Enums, Domain, Dapper, Entities, Repository, DTO, CacheStrategy.Redis). Three places use prefixed types. The cache-clearing method calls FendelixCache.CacheInstance.Remove on the key built from the lower-cased company code plus ":Staff:All". GetCacheList calls FendelixCache.CacheInstance.Get with the same key and a loader that reads the company's rows. The staff QR-code path calls Garvetra.Core.FendelixObjectStorage.ObjectStorageInstance.GetFolderUrl with (byte)FendelixOSSType.Mch.

The rename is across the whole project, so the shared libraries and the other services will expose Luck.* namespaces and LuckCache, LuckObjectStorage and LuckOSSType. The stock service, WxMallShelvesGoodsService, SysRefererConfigService and the Weixin authorization service get the same treatment. This file has to follow, or it stops resolving. I'm doing a straight rename rather than adding using aliases or forwarding types under the old names. Keeping both names would leave the mixed branding in place, which is what I'm trying to remove.

The behaviour inside the calls must not move. The cache key strings stay byte-for-byte identical, so entries written before the switch are still found and cleared. That matters because the remove method has to hit the same key GetCacheList reads. The storage call keeps the same arguments: the Mch enum value, CompID, the CompID_id.jpg file name and the base64 image. I'm leaving the relative reference through Garvetra.Core as it is. Under the new Luck.Garvetra.Application namespace it should resolve to Luck.Garvetra.Core, though I'll confirm there's no ambiguity. The Chinese comments and other text stay as they are.

Everything else that references the old names also needs updating: project files, configuration that might name assemblies or types, and any reflection or serialization that stores full type names. Those still need a look. For checks, a build is the main one, since any leftover Fendelix reference should fail to compile. Beyond that, I'd want a test that clearing the staff cache invalidates what GetCacheList returns for the same company. I'd also want one showing that generating a staff QR code still produces a status-1 result with the image domain prefixed to the folder URL when storage returns one.